A clerk who submits account or deposit adjustments for approval has no way to see what happened to them once a supervisor approves or rejects them. The pending list only shows requests still awaiting review. Clerks need a list of their own decided requests, covering both account and deposit adjustments. It should show who decided, when and with what comments, and be limited to an approval-amount range taken from the clerk's saved preferences. The clerk should be able to dismiss a decision once it has been read.

Today the adjustment interface offers GetSubmittedPendingAdjustments, which filters on STATUS = 'S' and SUBMITTEDBY, and GetForReviewAdjustments for reviewers. The approval request type has Cancel, Approve and Reject but no notion of the submitter having acknowledged a decision. Once a request is approved or rejected, it drops out of the submitter's view entirely. I'll add GetReviewedAdjustments to the adjustment interface, taking a pager and a from/to approval amount. The implementation reuses GetApprovalList with the condition STATUS IN ('A','R'), ISDONE = 0 and SUBMITTEDBY = the current employee. The select also needs the approver and rejecter columns so the list can show who decided and when.

To let a row leave the list, I'll add an IsDone property mapped to an ISDONE column on the approval request. I'll also add DonePendingAdjustment, which sets it and calls Update. Deposit requests share the same columns and already forward Cancel, Approve and Reject to the base methods, so DonePendingDepositAdjustment follows the same forwarding pattern rather than duplicating logic. Deleting the request instead would lose the audit trail, so a flag is the better choice. The ISDONE column probably needs adding to both ADJUSTMENTAPPROVAL and DEPOSITADJUSTMENTAPPROVAL, and that still needs a look.

For the amount range, a bound equal to NullDefault.DecimalDefault means no bound. The filtered amount is APPROVALAMOUNT, or ABS(AMOUNT) when the approval amount is zero, because stored amounts are negative credits. Tests should cover these cases. An approved request should show the approver, and the row for a rejected deposit request should appear too. Saved from/to preferences should narrow the rows to those in range. Marking a row done should set ISDONE to 1 and remove it from the list, and zooming a deposit row should still open its viewer with the status Rejected.